In the model editor, a bone's "New" menu only offers Bone and Slot. Users cannot create an IK or transform constraint from that menu, even though constraints are set up by picking targets through a modal operator. I want the bone's New menu to also offer "IK Constraint" and "Transform Constraint". Picking either should start the same target-picking flow the operator buttons use. If the operator can't start, the user should get the same explanation dialog. Separately, the dropdown menu opener should receive the rows it displays.

Right now the only way to start a modal operator from the properties UI is `OperatorButton<TOp>`. Its click handler builds a new `TOp` and checks `CanActivate`. If that fails, it shows `EditorDialogs.ConfirmAction` with the reason. Otherwise it deactivates any current `ActiveOperator`, installs the new one and calls `Activate` on `Determine(editor.SelectedObjects)`. All of that lives inside a lambda, so nothing else can reuse it. The `NewMenu` items are plain `NewItemAction` callbacks. To let a menu entry start a `NewConstraintOperator` with a chosen `Kind`, I need that activation sequence as something callable.

I'm moving the body into a public static `StartOperator(Operator op)` and having `OperatorButton` call `StartOperator(new TOp())`. Taking an instance rather than a generic type parameter matters here. The constraint operator has to be configured before it activates, through its `Kind` initializer, and a `new()`-constrained generic can't do that. The guard order stays the same: refuse with a dialog before touching the active operator, so a failed start never cancels an operator that is already running. Then deactivate the old one and activate the new one against the current selection. `EditorBone`'s menu will add the two constraint entries through `StartOperator`.

In `NewMenu`, I'm building the `ViewMenuRow` list first, then adding each row to the menu and passing the list to `ViewMenuRow.Open`. Open's signature gains that parameter, and I still need to check its other callers. A test should confirm three things. A button click and a menu entry behave identically. An operator whose `CanActivate` fails shows the dialog and leaves the existing `ActiveOperator` untouched. The constraint operator activates with the configured `Kind`.